The door-forced test only checks that one forced event arrives for AP1. Door 1 has two readers that share the latch OP1, so a forced state on OP1 should raise a forced event for both access points. The test should demand exactly that, so that a lost or duplicated event shows up.

Today the test drives OP1 into DoorForced and takes the first "system/access_door_forced" event it finds. It asserts only that this event's properties contain access_point_id set to the connection plus "#AP1". Both readers of door 1, AP1 and AP2, sit on latch OP1, so the driver should emit one forced event per access point. The current assertion passes whether that happens, whether AP2's event goes missing, or whether extra copies turn up. It also leans on AP1's event being the one that comes first.

I'll wait with Driver.Eventually until the forced-event count is exactly 2. Then I'll pull the single access_point_id from each event, sort the values, and compare them to connection+"#AP1" and connection+"#AP2". Sorting keeps the check independent of arrival order. Requiring exactly two events, each with exactly one id, catches both a reconnect that adds a second wrapper and a missing reader. A comment in the test will record why two events are expected.